When AlneVia starts, the very first report it sends is read before the hardware API libraries are initialized, so that first report can carry missing or wrong data. Every report, starting with the first, should be read from initialized libraries.

Right now `OnInitialized` first reads the reporting server URL and the report and refresh intervals from `RenneTec.ObsalinApi`. It then awaits the first report and starts both timers. Only at the very end does it call `EApiLibrariesInitialize()`. The comment there says this outright: the first report is read before the libraries are ready. Later timer ticks are fine, but the first report is not.

The fix is to call `EApiLibrariesInitialize()` first in `OnInitialized`, before anything touches the API. The other option the code suggests is a check inside each read path, but that spreads the concern around for a one-time setup step. The config getters will also run after initialization now, which is probably harmless and may even be needed. I still need to check that.

One edge case matters. Because the handler is `async void`, an exception from initialization now stops the handler before any report is sent or any timer starts. Before, the same failure came only after the timers were already running. A test should pin down the order: initialization happens before the first report read.